The emulated server clears init_flg on the second main_status call, but the real game keeps reporting the first boot (init_flg 1) until the boot's news has been fetched. The emulation should match that so first-boot behaviour, and clients relying on it, is reproduced faithfully.

Today StatusTakesTheMainStatusReply sends main_status once, checks that ShanghaiStatus.InitFlg is true, and then expects a second main_status reply carrying the piece_crystal and ex_point set to flip InitFlg to false. That expectation comes from how the server side probably decides the first boot is over: on the next main_status call. That doesn't match the real boot sequence, where the news request is what ends the first boot. So the rule should be that init_flg stays 1 until main_news has been served once. Tying it to main_news, and not to a count of main_status calls, keeps it right if a client polls status more than once before it reads the news.

The server-side state and the main_news handler need changing elsewhere, and other tests that expect init_flg to drop after one status call still need a look. In this test I add a main_news call before the second main_status and update the comment. The test then pins down that InitFlg is true on boot and false once the news has been read. A separate test could also check that repeated main_status calls without news keep it at 1.